A traveller's face has three problems. A face with no dialog actor never blinks on its own timer: the blink check reads whether the dialog actor is speaking, and that fails when there isn't one. After a skin or data reload rebuilds the Spine skeleton, the eyes stop following the look target. Ending a vomit instantly clears the vomiting state but leaves the particle system emitting. Faces should blink on the level clock without a speaker, keep tracking their look target across rebuilds, and stop the particles when vomiting ends instantly. Each case needs a test.

The blink timer postpones a blink while the dialog actor is speaking. It does this by restarting the timer when `_dialogActor.isSpeaking` is true. The check assumes `_dialogActor` is always assigned, so a `LipsyncActor` used without one cannot reach `DoBlink`. The guard should treat a missing dialog actor as "not speaking", which means testing `!_dialogActor` first. Because it is a Unity object, that test also covers a destroyed reference. Once a face with no speaker can reach `DoBlink`, it can also reach it before a target is set up. So `DoBlink` should return early when `_hasTarget` is false as well as when `_doBlink` is off. It should not read an expression from `_target` it doesn't have.

For the eyes, `OnSkeletonRebuild` calls only `InitializePupils(false)`. A rebuild creates a new skeleton with its own constraint objects. Whatever the look-at setup stored or configured on the old skeleton is probably stale afterwards, so the pupils stop tracking. The simplest fix is to also call `InitializeLookAt()` in the rebuild callback. That sets up the look-at state the same way initial setup does, and I avoid a special re-binding path. I need to check that calling it again is idempotent and does not stack extra handlers.

The vomit case is less visible from the face code. `EndVomit` with instant set clears `isVomiting`, but the `ParticleSystem` keeps emitting. The instant branch probably skips whatever stop call the gradual path makes. I still need to look at `VomitBehaviour` and the `GameActor` speaker path to find where that branch returns, and make it stop the particles too.

The shared `Traveller()` fixture needs a face that can actually look. It only has a root bone and an empty default skin. I'll add an `eye` bone and a `look` bone under root, and a `pupil` under the eye. I'll also add an `eye_center` slot on the eye with a `PointAttachment`, and a transform constraint "eyes" that moves the pupil toward the look bone. Then I'll register it on the `LipsyncTarget` through `PupilControllers` with controller "eyes" and eye center "eye_center". The earlier tests should not care about these extra bones. The doc comment on the fixture should describe the pupil.

There are three tests to write. The blink test clears `_dialogActor`, enables `_doBlink`, and switches `TimeManager.currentUpdateMode` to `MainLoop`. It then steps the host in 0.05 s increments while advancing the level clock with `TimeManager.UpdateShaderTime()`. It expects the blink animation on track 12 before 4.1 s, since the first blink should fall between 2 and 4 seconds. That needs the `ObvoLin.TimeManagement` import.

The look test calls `LookPrimary` on a point to the side at eye height and steps once. It asserts the "eyes" constraint's `MixX` is 1, then calls `_skeleton.Initialize(true)` to force a rebuild, steps again, and asserts the same value on the new skeleton's constraint. Checking the constraint found on the current skeleton is what proves the rebuild was handled. The vomit test attaches a `VomitBehaviour` with a fresh `ParticleSystem` and the face data, and wires it into the `GameActor` speaker. It starts vomiting and checks the particles emit. Then it ends instantly and checks that both `isVomiting` and `isEmitting` are false.